The part list's manufacturer column binds its id to a column spelled "manufactureid", which is missing the letter r. The id column should be spelled "manufacturerid" so the name is consistent and correct. The data list query must keep working after the rename.

In this data list definition, the field keyed "PartManufacturerID" has SqlIdColumnName "manufactureid", and displaymanufacturer is its value column. Its AType is Vendor, so the id is probably used to link to the vendor record. The comment above the field warns that this name must match the view's column exactly, and that renaming it only here breaks the query. So I am fixing the spelling to "manufacturerid" in two places: the SqlIdColumnName and the comment.

The view definition that produces this column has to be renamed in the same change. Any other code that refers to the old spelling needs a look too, such as other data lists or a migration that rebuilds the view. Existing databases probably need the view recreated. A test should run this data list against the updated view. It should confirm the query runs and that each row's manufacturer id matches the correct vendor.